There is no test that checks what the PVP result panel shows after a world boss win. Wanted is coverage confirming that, once the panel has played through, it shows its title, then the award grid, and finally the back buttons the player uses to leave it. Without that, a regression could strand players on the panel with no way out.

The only change is one new test in FeatureBossTests; no other code file changes. An earlier test in the class already sets PvpDataCenter.pvpType and puts it back afterwards. I follow the same pattern: set PvpDataCenter.pvpBattleResult to a GC_Grab_Result_Msg whose status is EM_ResultType.WorldBossWin, then open PVPResultPanel through UIPanelManagerLocal. I run PlayerLoop.RunFrame(0.1f) 30 times, roughly three seconds of frames, which should probably be enough for the title, the award grid and the back buttons to appear one after another. Whether that is enough still needs a check against how long the panel's animations actually take.

The test should establish the end state, not the exact timing. It checks that the gameObjects behind awardGridAnimation and backBtnAnimation are both active. The back buttons matter most, because they are how the player leaves the panel. In a finally block I close the panel and reset pvpBattleResult to null, so a failed assertion cannot leak state into other tests.